The shared data-access library that this repository code builds against now lives under the welrobex.Common.Data namespace instead of isys.Common.Data. Its parameter direction enum also spells the input value as Input. The training template list repository still imports the old namespace and passes ParamDirection.In when it builds its query parameters, so it no longer compiles against the library. It needs to reference the current namespace and enum value, keeping the same queries and parameters, so the business layer builds again and the training template lookups by template code and employee clock number keep working.

Right now this repository imports isys.Common.Data and statically imports isys.Common.Data.DataLayer. Its three list methods each build a List<DataParameter> for the SQL: GetListForTrainingTemplateCode has a single "code" parameter, and GetListForEmployeeTrainingTemplateCode and GetListForEmployeeTrainingTemplateDetails add "code" and "clockno". Every one of them marks the direction as DataParameter.ParamDirection.In. The library has moved to welrobex.Common.Data, and the direction value is now called Input, so neither the namespace nor In resolves any more.

The repository files in this project have drifted apart. Some use In, some input, one INPUT, and only a few already use Input. Some import isys.Common.Data.DataLayer without the static keyword, and others write the namespace out in full. The fix here is the small one. I swap both using directives to the welrobex namespace and keep the static import of DataLayer, because the file already uses that form and several other repositories are moving to the same pair. Then I replace each In with Input. Putting an alias or a type shim over the old namespace would hide the drift rather than fix it, and the other repository files are being moved to the real names in the same way. The SQL strings, parameter names and values stay as they are, so the queries bind exactly as before.

Other repository files across the project need the same namespace and enum update. Some already use Input, so for them only the namespace changes. I should search the project for any remaining isys.Common.Data references and any ParamDirection value other than Input. A test should call each of the three methods against a known template code and clock number, check that the named parameters still bind, and check that the returned rows are unchanged. A clean build of the business layer confirms that no old references remain.